The theme-colour code in the main form's navigation handlers is noisy. When the Erstellen or Einstellungen page opens, it recolours controls inside the user controls by looking them up by name. Every lookup is wrapped in a cast to Button, CheckBox, ComboBox, TextBox or Panel, even though only BackColor or ForeColor is set. The casts make the long lines harder to read, and they tie each lookup to one concrete control type for no reason. The colouring should behave exactly as it does now, with these spots reading as plainly as the matching cleanup elsewhere in the project.

Right now, when the user switches to the Erstellen page, this file sets colours on controls it finds with Controls.Find on ucErstellen_Inst, searching recursively by name. In one branch those colours are hard-coded, using Color.FromArgb(0, 126, 249) for ForeColor. In the themed path they come from the iRGBForeColor and iRGBBackColor values. The targets are button_Ok, a run of checkBoxN, comboBoxN and textBoxN, and, on the Einstellungen path, panel_Container_Einstellungen. Every result of Find(...)[0] is cast to its concrete WinForms type before BackColor or ForeColor is assigned.

The casts do nothing useful. Controls.Find returns a Control[], and Control itself declares BackColor and ForeColor. The assignment therefore works on the base type, and the runtime still dispatches to whatever the concrete control does with those properties. The cast only adds a runtime check that the found control has the expected type. Nothing relies on that check. If the name matched some other control type, the colour would still apply, because any control can take a colour. I'd rather drop the casts than keep them as a kind of assertion, since the code never handles a failed cast anyway.

I'm not tempted to go further, for example by caching the found controls in fields or exposing typed properties from the user controls. That would touch more files and change how these controls are reached. A parallel cleanup also drops the same kind of casts on frmCurrentlyOpen_Grafik lookups and simplifies some redundant int casts in the chart code, so I'll stay consistent with it: keep the Find-by-name approach and indexing, and remove only the cast wrapping.

The loop bounds need care, because nothing about them should move. The checkBox loop and the textBox loop run while the counter is less than comboBox_AnzahlComboBoxenOut.SelectedIndex. The comboBox loops run while it is less than or equal to that index. That means there is one more combo box than check boxes or text boxes. I'm leaving that asymmetry exactly as it is, and the same goes for the [0] indexing. If a name is missing, Find still returns an empty array and [0] still throws, just as before. I'm only changing the expression on the left of the assignment, not which controls get visited.

Nothing else needs to change alongside this. Removing a cast can't break callers, because no type or signature moves. Once the casts are gone, any using directives kept only for the cast types may become unnecessary. Button and the other types are probably still used elsewhere in the form, though, so I'll check before touching the usings.

For verification, the behaviour to pin down is visual. Open Erstellen with the hard-coded colour branch and with a custom theme, and check that button_Ok, the check boxes, combo boxes and text boxes get the same ForeColor as before. Do this for several SelectedIndex values, including 0, where the checkBox and textBox loops run zero times but comboBox1 is still coloured. Then open Einstellungen and confirm panel_Container_Einstellungen gets the theme BackColor. A UI-level test could look the controls up by the same names after triggering navigation and assert on their colour values.